Two problems in the SFTP wrapper need fixing. First, a proxy given as a plain "host:port", such as "127.0.0.1:3128", is not split. The whole string is used as the proxy host and the port falls back to 8080, so the connection attempt goes nowhere. Second, listing a directory that holds a file of 2 GiB or more fails, because the length does not fit in the current type. Users should be able to connect through an HTTP proxy named as "host:port" and list directories that contain large files, and the tests should cover both cases.

When no port is given, the connect code splits ProxyName on ':'. It splits off a port only when there are more than two parts, in which case the first two parts become the host and the third becomes the port. A simple "host:3128" has exactly two parts, so it is passed whole as the host and proxyport stays 8080. The existing comment even describes this, but it is clearly not what a user typing "host:port" means. In ListDirectory, each entry's length goes through Convert.ToInt32 into FtpFile.Length, which is an int. The doc comment on that property already admits that a file of 2 GiB or more makes the listing fail.

For the proxy, I want the rule to be that the text after the last colon is the port and everything before it is the host. With more than one part, the host is all parts but the last joined back with ':', and the port is parsed from the last part. This keeps the old three-part case working, since "http:host:3128" still gives "http:host" and 3128, and it fixes the two-part case. A name with no colon still uses the whole name and 8080. I keep int.TryParse as it is. If the last part isn't numeric, proxyport gets overwritten with 0 rather than staying at 8080, and that behaviour is unchanged by this fix. I'll rewrite the comment to match the new rule.

For the length, I could clamp the value or catch the overflow, but the honest fix is to make FtpFile.Length a long and copy file.Length directly. That changes a public property type, so any caller that reads it as int needs a look. Both the tab-delimited and XML outputs are built from these objects, so they should carry the long through. In the XML round-trip test, the DataTable column will now read back as long, so the existing assertion that expects 3 must expect 3L instead.

For the length test, I don't want to upload 3 GiB. The test server's working directory is on local disk, so I can create a file through File.Create and SetLength(3L << 30) under sftp.SftpClient.WorkingDirectory. That makes a sparse file, or at least one I never have to write. Then I assert that the listing reports exactly 3L << 30 for it, and I delete it before removing the directory so cleanup still succeeds.

For the proxy test, I need a real HTTP proxy, and a tiny one is enough. It is a TcpListener on loopback port 0 that accepts one client and reads bytes until it sees the blank line ending the request. It takes the "host:port" from the CONNECT line, opens an upstream TcpClient to it, and replies "HTTP/1.0 200 Connection established". After that it copies bytes both ways until either direction finishes. The client is configured with ProxyName "127.0.0.1:<listener port>", which is exactly the two-part form that currently breaks. Then it connects to the test server by host and port.

The test should show that FtpConnect succeeds and that ListDirectory("") returns non-null through the relay, which proves traffic actually flows and not just that the handshake happened. Afterwards I stop the listener. The relay task is only started and never awaited, which is fine here because it ends when a copy direction closes.